When the master hands out several jobs close together under Mono, the overlapping SaveEntries requests do not all go through on the shared proxy. Each job request should run on its own without stalling the others, so that the master can send out many jobs at once and every completion is counted.

Today JobDistributer holds one JobPerformerClient as a field and wires up SaveEntriesCompleted once, in the constructor. Every RequestExecution increments threadCount and calls SaveEntriesAsync on that same client. Because calls come in close together, several SaveEntries calls are outstanding on one proxy at the same time. Mono's WCF proxy cannot carry two outstanding calls on one channel, so the overlapping requests break. The completion handler decrements threadCount, so any call that never completes probably leaves the count stuck above zero.

The simplest fix is to build a new client in RequestExecution for each call and attach jobPerformerClient_SaveEntriesCompleted to it there. Then the field and the constructor are no longer needed. I could instead serialize the calls or use a lock, but that throws away the parallelism the distributer exists for. The per-call clients are never closed here, so how they get cleaned up still needs a look. A test should start several RequestExecution calls at once and check that threadCount comes back to zero with no error recorded.